The report data classes run raw, already formatted SQL through two calls: one that fills a table and one that returns a single value. This shared data helper offers only the table fill, and only inside its own assembly. It should publicly offer both calls, so every report uses one helper with the same null behaviour.

This class has a parameterised FillDataTable and a parameterless overload for SQL that is already formatted. The parameterless overload is internal, so code outside the assembly probably cannot reach it. There is no scalar counterpart here. I am making the parameterless FillDataTable public and adding an ExecuteScalar(strCon, strSQL) with the same shape: a SqlConnection in a using block, a SqlCommand on strSQL, open, return cmd.ExecuteScalar(). I am not adding a parameter Hashtable, because every caller passes SQL it has already built, as a literal or with string.Format.

The return contract matters more than the body. Callers test obj != null. GetAccInfo notes that a NULL value comes back as DBNull. The gcname lookup calls ToString directly and throws when no row matches. So the method must return null for no row and DBNull for a NULL value, with no conversion. The ranking, inventory and customer data classes switch their calls to this helper. A test should check null for an empty result, DBNull for SELECT NULL, and the plain value otherwise.